When a user opens a file that is neither a valid JSON nor a valid XML R1 project, the previous project stays loaded, but FileName now shows the bad file's name. The bad name is also added to the recent-files list. Saving could then write the old project under the wrong name, and the MRU menu keeps offering a file that cannot be opened. A file that fails to load should leave no file name set and should not be recorded as recent.

Today OnFileNameChanged calls LoadTheFile first and then, unless RecentFilesUpdating is set, adds the value to MRUFiles. LoadTheFile tries JSON, then XML, and assigns each result straight to Project. If both throw, it swallows the errors. Project keeps the old project, and nothing undoes FileName, so the MRU step records the name anyway. If JsonConvert returns null without throwing, Project becomes null and the following Project.FileName assignment fails.

I'll deserialize into a local first and assign Project only when something non-null comes back. On failure I set FileName to an empty string and return, which also covers the null-without-exception case. Clearing FileName raises OnFileNameChanged again with an empty value. That nested call skips the load, and it skips adding an MRU entry because its value is empty. Back in the outer handler, the MRU add needs to happen only if FileName still equals the value it was called with. That check is what stops the rejected name from being recorded, and it avoids passing a success flag out of LoadTheFile.

Tests should cover three cases. An unparseable file leaves FileName empty, keeps the earlier Project, and adds no MRU entry. Content that deserializes to null behaves the same way and does not throw. A valid JSON or XML file still loads and is still recorded.